Three test classes each carry their own copy of the same plumbing: a list of temporary folders, a list of opened projects, a helper that creates a folder, one that opens a project from disk, one that creates the default project with extra files, and a Dispose that releases file watchers and deletes the folders. The copies have already drifted, for example in whether subfolders are created for extra files. I want one shared way for test classes to make, open and clean up projects on disk. Fixes to cleanup should then land in one place, and new tests should be cheaper to write.

Today EtlProjectTests keeps a Folders list and an Opened list. NewFolder creates an "etl-" directory under the temp path and records it. Open calls Proyecto.Read and records the project. DefaultProject creates the demo project with CreateProject, writes any extra files after creating their parent directories, and opens it. Dispose calls ClearResources and disposes the FileWatcher of every opened project, then deletes each folder recursively and swallows IOException. ScriptStatementsTests and DeployTests repeat this almost line for line, with their own prefixes ("stm-", "deploy-") and their own names for the helper.

The copies already differ in ways that matter. ScriptStatementsTests' Project writes extra files straight to Path.Combine(dir, key) without creating the directory. That only works because the demo project happens to contain the folders its tests use. DeployTests inlines the folder creation and the Read/Opened bookkeeping inside NewProject. Every new test class that opens a project has to remember the watcher disposal before deleting the folder, or it leaves watchers on a directory that is being removed. That ordering is the easiest thing to get wrong when it is copied.

The code suggests a shared base class, but DeployTests already inherits OdbcDatabaseTests, and Visual Basic allows only one base class. So I'll use composition. A small disposable TestProjects class holds the two lists and exposes NewFolder, Open and DefaultProject publicly. Each test class keeps a ReadOnly Projects field and forwards its own Dispose to Projects.Dispose. xUnit builds a new instance of the test class per test, so each test still gets its own folders and its own cleanup, as now. The bodies move over unchanged, apart from being public. Inside Dispose, watchers are still released before the folders are deleted, and IOException is still swallowed, so a folder that stays locked does not fail the run.

The folder prefix becomes "etl-" for all three classes. That's only cosmetic, since nothing reads it back. ScriptStatementsTests now goes through DefaultProject, which creates parent directories for extra files. Its "Procedures/..." entries will therefore work even if the demo layout changes, which is only an improvement. Its Shared Unreachable helper stays where it is, since it has nothing to do with folders. DeployTests keeps its own NewProject, because it creates a blank project on a given data source and strips the template scripts. It only swaps its folder creation for Projects.NewFolder and its Read for Projects.Open, so that project is still tracked and cleaned up. The imports of System.IO in the test classes are probably still needed, since the tests themselves use File and Path.

In EtlProjectTests every call site changes mechanically: NewFolder, Open and DefaultProject become Projects.NewFolder, Projects.Open and Projects.DefaultProject. That includes the places that reopen p.Carpeta to check that saving, excluding, including and deleting survive a fresh read. Each of those reopened projects is added to the same Opened list, so its watcher is disposed too. I should also check whether any other test class in the project has its own copy of this pattern and switch it as well.

No new test is needed for the refactor itself. The existing tests already exercise creating, opening, reopening and saving from disk, and they should behave exactly as before. What they pin down is that DefaultProject with nested extra files still yields the tables, procedures and jobs the assertions expect, and that Open of a saved folder still reads back environments and reports. The new DeployTests case for environment variables can then use the shared helper through NewProject like the rest.